The per-trap configuration type and every setup method that takes it use the name "Jata": TrapJata, SetJata, and fields and parameters called jata. The name is unclear and does not say what the object is. A newcomer reading Hunter, Beast, Cave, Monkey, Raft, Mermaid, SteamArea or Vulcano has to work out that it is just the placed trap's settings. We want the type, the setup methods and the fields named plainly as trap data, the same way across all trap classes. Behaviour must stay exactly as it is. It is purely a readability fix.

Today each trap class has a public SetJata(TrapJata jata). It copies pos and rotation onto the transform and, in every class but Cave, reads trap-specific fields. In Hunter those are angle, radius, weapon, rotation1–3 and rotateInterval0–3. Hunter also keeps the object in an internal field named jata, which Restart uses to arm the spear and RefreshRotate uses to build the cumulative rotation deadlines. The logic is fine. Only the naming is the problem, and renaming it to "data" (TrapData, SetData, data) matches what the thing actually is.

I'm doing a straight rename rather than adding a SetData wrapper that forwards to SetJata. A wrapper would leave two names for the same idea, and the unclear one is the one I want gone. So the type itself has to be renamed where it is declared. Every SetJata across the trap scripts becomes SetData. Whatever level-loading code calls these methods and builds the TrapJata instances needs the same update, probably in the level or trap spawner. I still need to check how those instances are populated: if they are deserialized by field or type name from level files, renaming the type could break loading. The field names pos, rotation, pos0 and so on stay the same, so only the type name matters there. Comments that mention jata, such as Beast's note about writing 90 back into the object and Raft's shore comment, should be reworded too.

No edge cases change. Hunter's null check before SetWeapon stays, and so does the zero-radius fallback to 100. Beast still rewrites a zero rotation to 90 on the shared object. The posIdx0 >= 0 checks in Beast and Mermaid are untouched. Testing should confirm that a level loads with every trap type placed and that hunters still rotate and throw as before. A grep for "jata" afterwards should turn up nothing.